The CutThroat and ScoreBoard forms cannot read the next question from a loaded text question set. Every check they make on the start or end of a question line is taken to mean the form's own position properties, not the string functions meant. The forms should again skip headers and blank lines, gather the question text and picture name, pick up the answer, an optional solution and an answer picture, and report "End of question Set" at EOF. The ScoreBoard team score label should show the right three characters. The rules for reading a question should stay the same.

The reading code in CutThroat calls bare Left and Right on lines of SBTextLine. It uses them to skip headers such as "TOSS-UP", "BONUS", "High Schoo", "Middle Schoo" and the sbTxtFile prefix. It also uses them to detect "EOF", to collect text up to the "ANSWER" line, to spot "png" picture lines, to take a "(Solut" line and to take an answer picture ending in ".png". ScoreBoard makes the same tests and also sets ascorelabel.Text from Right(Str(PC_Consts.Score), 3). Inside a Form class, Left and Right bind first to the inherited Integer properties that hold the window position, not to the VB string functions. A call with a string and a count therefore cannot mean what the comments describe, and it most likely does not build at all.

The smallest correct fix is to name the string functions explicitly as Strings.Left and Strings.Right at every call site. I keep the VB functions on purpose and do not switch to StartsWith, EndsWith or Substring. The comments rely on Left returning the whole string when it is shorter than the count, so short lines simply fail a match, and Substring would throw there instead. SBTextLine entries past the loaded lines are probably Nothing. The VB functions treat Nothing as an empty string, where the .NET string methods would fail or need extra guards. StartsWith also brings culture rules that the current comparisons do not have. Renaming the form's properties is not an option, and a module-level alias would be less clear than qualifying each call.

All the other bare Left and Right calls in both forms need the same qualification, including the further score-label assignment in ScoreBoard. Any other form that parses SBTextLine this way still needs a look. The comparison strings, the loop structure and the handling of Qnum stay exactly as they are.

A test should start the program fresh and fill SBTextLine with a small set. The set needs headers, blank lines, question text split over lines, a png line, ANSWER, a "(Solut" line, a ".png" answer picture and EOF. The test should check that the text is joined with no separator and that the last png line becomes the picture. It should check that the solution and the answer picture are consumed and that "End of question Set" is recorded in Messages. It should also check that the score label reads " 40" for 40 and "-10" for -10.